The colour helper class `ColorEx` is being renamed across the client, so the hero avatar colour in this GUI component has to follow the new name or it will not compile. The calendar icon comment also names a "Boost" event kind where the switch handles KingdomEvent, which misleads readers.

The `HeroAvatarColor` property draws the hero avatar at half opacity while `Game.State.Hero.InMarch` is true. It does this by calling `ColorEx.WithAlpha(Color.white, 0.5f)` as a plain static call. The helper class in the `UnityEngine` namespace is becoming `ColorExtension`, so this call site must use the new class name. I could switch to extension syntax, `Color.white.WithAlpha(0.5f)`, which would not depend on the class name at all. I am keeping the explicit static form to keep the change minimal. The behaviour stays the same: white at alpha 0.5 while marching, plain white otherwise. Other callers of `ColorEx` elsewhere in the project probably need the same fix, so I still need to search for them.

Alongside this, the comment above the event icon switch says kinds other than "Boost, Monsters and Ladder" give no icon. The first case it handles is `CalendarEventKind.KingdomEvent`, so the comment should name KingdomEvent. This fits the wider cleanup of stale names in comments. Neither edit changes any logic. A compile of the client would confirm the rename. A test could assert that the avatar colour has alpha 0.5 while marching and 1 otherwise.